Token requests to the ROPC authentication endpoint fail when the client's Accept or Content-Type header lists media types that match more than one of the formatter's supported media types. Instead of erroring, the server should pick a matching media type and respond normally, because clients commonly send several accept types.

Right now the code reads the Accept header, or Content-Type if Accept is missing. It splits the value on commas, trims each part, and then calls SingleOrDefault over formatter.SupportedMediaTypes to find the entry that case-insensitively equals one of the requested types. SingleOrDefault throws InvalidOperationException as soon as two supported types match. That happens when a client sends something like two JSON variants and the formatter supports both. What we actually want is "any acceptable type", not "exactly one". Switching to FirstOrDefault keeps the zero-match case unchanged, since it still yields null and whatever fallback the code applies to null still runs. With multiple matches it takes the first one in the formatter's declared order.

I'm not adding quality-value parsing here. A parameter like ";q=0.9" would still keep a part from matching exactly, and that needs a separate look if it matters. The test should send an Accept header with two types the formatter supports and check that the response succeeds and uses the earlier-listed supported type. The no-match path should keep behaving as it does today.